Code that asks whether a block can rest against a neighbour's face should not have to pass an explicit "center" argument when the normal full-face check is what it wants. New gameplay code, such as hive and bee handling, needs that check, and a required extra flag invites noise and mistakes.

Right now MinecraftDecorations.Support takes a world, a cell, a direction and a required bool center. It first looks at the placed neighbour through world.BlockAt(cell + toward) and works out support from that block's own shape, falling back to raycasts only when no such block is there. Most callers probably want the ordinary case and not the center-only variant, so I'll make center default to false. Existing callers that pass it explicitly keep their behaviour, and new callers can skip it. I'm choosing this over an overload because an overload would only duplicate the signature.

I'm also adding a using SchoolMinecraft so this file can use types from that namespace, matching the other files in this change. Tests should confirm that Support(world, cell, toward) gives the same result as passing center false explicitly, and that calls passing center true behave as before.